The licence provider in App.Licensing cannot be used as it stands. Its lock objects are never created, so any code that locks on them fails. It also has no working way to answer a licence request, and the machine-identity readers it relies on are missing. The wanted outcome: no licence key ships with the program, so any type guarded by this provider is cleanly refused. LicenseManager.Validate should raise a LicenseException, and LicenseManager.IsValid should return false without throwing. The machine-identity reads should return a value, or an empty string, instead of failing.

Today LicenseLock and HashLock are declared as static objects but never assigned, so they hold null. Any lock taken on them throws before the guarded code runs. The provider also lacks the GetLicense override that LicenseManager calls, and the class probably needs private readers for machine identity that are not yet defined. I give both lock fields a new object at declaration, so they exist before the first caller.

For GetLicense, no key ships and none is generated, so the only honest answer is a refusal. Inside LicenseLock I set isValidated to false. When allowExceptions is true I throw a LicenseException that names the type. Otherwise I return null. That matches how LicenseManager separates Validate, which allows exceptions, from IsValid, which does not. I do not try to build or compare any key material here, because there is nothing to compare against.

The identity readers stay deliberately small. The board, product and chassis serials and the product UUID come from files under /sys/class/dmi/id. One helper, ReadMachineFile, trims the text and returns an empty string on any exception, since those files may be missing or unreadable on some machines. ReadSystemIdentity uses Environment.MachineName. ReadMacAddress returns the physical address of the first adapter that is not loopback, or an empty string if none exists. The class still needs a using for System.Net.NetworkInformation, and callers of these readers still need a look. Tests should confirm that Validate on a type marked with this provider throws LicenseException, and that IsValid returns false without throwing.